The memory page shows wrong figures once the file store holds more than 2 GB. The "In use" line can come out negative or nonsense, and the store bar beside the memory track gets the wrong width. This happens because the byte counts wrap around. Now that the store is measured for real, it can easily pass that size on a large controller. The page should show "In use" as Allocated less Free, in KB. The bar should show that share of all memory, at any store size.

When the memory page updates, the code cuts `lpTotalNumberOfFreeBytes` to an int. It also forms the store size as `iStorePages * iPageSize`, which is an int product. Both wrap once past 2 GB. The same two expressions feed two outputs. One is the fraction in `c_nMemFreeP`, which becomes the width of `labelMemSizeSt`. The other is the "In use" figure that is added to `labelMemInfo`. The comment at the top of the try block even admits the count is exact only under 2 GB.

I will keep the current arithmetic and widen it. `c_nMemFreeKb` becomes a long, and I cast `iStorePages` to long before multiplying, so the product is done in 64 bits and not widened after it has already overflowed. I make the same change in the "In use" text: long store bytes less long free bytes, divided by 1024. The ratio stays a float, as it already is. After scaling to the bar width it is small again, so `Convert.ToInt32` still fits. Because the variable is now a long, the `Rectangle` width needs an explicit int cast, and that is harmless at bar scale. The step counter `iPos` and the error logging stay as they are. I also update the comment so it says why long is used.

A test should fill the store past 2 GB, run `GetMemInfo`, and parse the three KB lines. It should check that "In use" lies between 0 and Allocated, and that Allocated − Free − In use is 0 or 1 to allow for rounding. It should also compute the expected bar width from the trackbar width minus 20 and the system memory division, and require `labelMemSizeSt` to match it within one pixel.